The list tests have no coverage for jobs 35 and 36, the global and per-user report parameter screens. We need a test showing that a parameter appended through the navigator on the global screen is stored with no user, and one appended on the user screen is stored under the current user. Each screen should also list only its own rows. The current user must resolve the same way in the test as in the running program, or these checks cannot be relied on.

ListTests currently derives its user name, Me_, by cutting My.User.Name on the backslash with getarg. That only works if My.User.Name already carries the host\user form. Under a test runner the thread principal is probably not the Windows identity, so My.User.Name may be empty or unqualified. For the rename and delete jobs this did not matter, but the parameter forms filter and stamp rows by user. A mismatch there would make the user screen show nothing and save rows under the wrong id.

My plan is to take Me_ from Environment.UserName and set Thread.CurrentPrincipal in the constructor to a GenericPrincipal whose identity is MachineName & "\" & Me_. That reproduces the host\user shape the started program sees. The program code then resolves to the same user the test asserts against. I prefer this to changing the program's way of reading the user, because the test should exercise the real path. It is a per-instance constructor because xUnit builds a new instance for each test, and the principal is thread-bound. I still need to confirm that the form code really reads My.User.Name and strips the host itself.

The theory seeds one global row (Region/North) and one user row (Mine/1) in tbl_rptParameters. It opens frm_GlobalParameters or frm_UserParameters and checks that the first row is Region or Mine. It presses "+" on DataNavigator1, types Year/2024 into the focused row, and closes the form. It then looks up ParaData with either UserID = Me_ or UserID IS NULL, so a row saved under the wrong owner fails the test.